The pause after the mother-in-law's punchline is tied to the constant that sets how long the dejected picture holds. Tuning the picture's length silently retimes the punchline pause too. These two timings should be independent, so each can be adjusted on its own.

Right now PICTURE_SECONDS does two jobs. It sets how long the dejected picture holds and the length passed to PlayerAvatar.Dejected, and it is also used in the WaitForSeconds after the MotherInLaw line. Its doc comment even warns that changing it retimes both. That coupling is accidental: the punchline pause and the picture's hold only happen to share the value 4.5. The same kind of constant reuse appears in other enemy and audio files, and I am untangling those in the same sweep.

My fix is to give the punchline wait its own literal 4.5f and leave PICTURE_SECONDS for the picture. Then I drop the warning comment, since it no longer holds. I'd rather not add a second named constant for a single wait. Behaviour stays the same for now because both values are 4.5. A test, if any, should check that the pause before the smoke is still 4.5 seconds and that changing PICTURE_SECONDS leaves that pause alone. I should also check that the remaining uses of PICTURE_SECONDS are only the picture and the Dejected call.